Creating a video news bundle today always requires an explicit navigation type, even where the caller has none to give. It should be possible to build one from just a news id, or just a VideoNews, with the navigation type treated as "not given".

Both the id constructor and the VideoNews constructor of VideoNewsContentBundle take navigationType as a required argument and pass it to the base. The id constructor stores only the "id" key. The VideoNews constructor stores the serialized model under CurrentNewsModelString. Call sites that just want to open a video news item still have to pick some navigation value. I am making navigationType optional on these two constructors, defaulting to NavigationType.None. I prefer that over defaulting to Push because None is the enum's "not given" value. NotSet, Unknown, Default and the Undefined spellings are being made equal to it. Receivers like the match screen already turn Unknown into Push, and the video news screen probably should do the same, which still needs a look. The same optional-argument approach goes into the PhotoNews bundle; the PhotoViewer and Person bundles keep a required navigation type and get other optional arguments.

I leave the MediaVideo constructor with a required navigation type. Overload resolution is a known edge here: with two one-argument forms, a bare null literal is ambiguous, so such a caller must cast. A test should check two things. Building from only an id gives NavigationType None and the "id" key. Building from a VideoNews gives None and a CurrentNewsModelString that round-trips.